The reminders table still uses the old names for column data types and comparison operators. Its key and start columns are declared as DateTimeEx, its description as Text, and the start-date filter uses GreaterOrEqual. These spellings no longer match the standardized enum names the rest of the table classes are moving to. Bring this file in line with that shared vocabulary so the project builds against one consistent set of names.

In this file the reminders column array declares "key" and "start_" with Column.DataTypeEnum.DateTimeEx and "description" with DataTypeEnum.Text. "instance" already uses Integer. The query that lists reminders starting on or after a date builds a WhereCondition on colStart with CompareTypeEnum.GreaterOrEqual. The other table classes are being moved to one naming scheme for the same members: Integer, String, XDateTime and Boolean for data types, and GreaterThan, LessThan, NotEqual and presumably GreaterThanOrEqual for comparisons. So this file has to follow, or it will disagree with the enum definitions once those settle. I still need to check the enum declarations themselves to confirm the exact target members.

The mapping here is name-only. DateTimeEx becomes XDateTime, Text becomes String, and GreaterOrEqual becomes GreaterThanOrEqual. The nullability, lengths (dbLengthDescription) and column order stay the same, because index positions and colKey/colStart depend on that order. The comparison must stay inclusive: "on or after" needs greater-than-or-equal, and GreaterThan would be wrong. A useful test reads reminders for a date and asserts that a row starting exactly at that date is included. It should also check that the results are still ordered by key, and that a read failure still yields null rather than an empty list.